The consolidation analysis report ignores the stored report font preference, so its text comes out in the wrong font. Writing the report in another output unit (for example N and mm) also leaves the program's current unit setting changed afterwards. The report should use the preferred font and give the user's units back when it finishes.

The derived report writer declares its own private `_rptFmt` of type `gdbAdapter.T_PREFER_REPORT_CS`. That field hides the base class field of the same name. Whatever the base class fills from the preference, probably including the text font name, lands in the base copy. The derived code then formats text from its own fresh, default instance. Its save-and-close method also calls `WordControl.DocumentSave` and `CloseControl` and returns without calling the base class. The base method probably restores the unit index that was switched for the report's output unit, and that restore is being skipped.

I could copy the preference into the derived field, but that keeps two copies that can drift apart. Instead I make the base field protected and delete the derived declaration, so both classes share one format object. After saving and closing the document, I call `base.SaveClose()`. I still need to check that the base method does not save or close the document a second time. A test should set a report output unit, run the report, assert that the preferred font-family appears in the output, and check that `nBase_Force` and `nBase_Length` are the same before and after.